When I buy a dagger with beer and it sits earlier in the list than the dagger I already have equipped, the new dagger ends up unselected and the old one stays equipped. Buying an item should leave that item as the only selected choice, for daggers, themes and targets alike.

The beer purchase path sets DaggersDictionary[Data.id].selected to true before ClickElement runs. The "unselect others" loop in ClickElement then walks CustomizationMain.Data.Daggers and clears the first entry whose selected flag is true, then breaks. If the newly bought dagger comes before the previous choice in the list, the loop clears the new one and never reaches the old one. The buyer loses the item they just paid for, and the old dagger stays selected.

I could drop the pre-select or remove the break, but the loop is built on the idea of at most one selected entry. The smallest fix is to skip the entry whose id equals Data.id, so the loop clears the first other selected entry. The same loops for Themes and Targets need the same id check, and the comments need rewording. A test should set Beer, click Dagger5 and then Dagger4, and assert that exactly one selected dagger remains, with id 4.